The profile list errors out in two cases: when a profile is stored but its row hasn't been built yet, and when it's switched to second-player mode before any second player is chosen. The checkboxes and delete buttons should follow the main profile or the second player without raising errors.

In SetActiveProfile the loop runs to m_GameData.m_PlayerProfile.Count but indexes m_ProfileRows. If a stored profile has no row yet, it indexes past the end of the row list. In second-player mode it also dereferences GetSecondPlayer() with no null check, so having no second player fails. Each row is matched by its name label, so I'll loop over m_ProfileRows.Count instead: rows and stored profiles then need not match in number. I'll also guard the second-player branch so that a missing second player leaves every row unchecked. Forcing both lists to stay equal would be more fragile than matching rows by name. With zero rows the Next button is still left as it was, and the comment should say rows.

The profile-choosing code elsewhere should rebuild the rows after a new profile is picked, so the checks and delete buttons follow it. The test should set the active profile before any row exists, build the rows, and switch to second-player mode. There, Alice's row should be unchecked, its delete button inactive, and Next active. Switching back to main should check the row and show its delete button, and Engine.Errors should stay empty.